The VIN decoding code is cluttered with conversions that do nothing. Values that are already text get converted to text again before being uppercased, compared, or parsed as a year. `decodeVIN` also carries a temporary result variable that only gets assigned and then returned. This makes the code harder to read and suggests type handling that isn't really there. I'd like these spots tidied up with no change in behaviour: same normalised input, same check-digit verdict, same decode output, same model-year bucketing, and the same empty-string versus "Invalid length" distinction for callers.

Several places in this code wrap a value in a conversion that changes nothing. `reformatVin` passes its string argument through `Convert.ToString` before `ToUpper`. The check-digit comparison calls `ToString()` on `calcvalue` even though it is compared as text against `vin[8].ToString()`. The year bucketing calls `ToString()` on the result of `getmodelYearHIGH` before handing it to `Convert.ToInt32`, and it does this four times. `decodeVIN` declares `testreturn`, assigns it, and returns it in both branches, including the odd `return testreturn = ""`. None of this affects the results, but it reads as if these values had uncertain types.

Before I drop the wrappers I need to confirm the types. `calcvalue` has to be declared as a `string`. If it were an `object`, removing `ToString()` would make `==` a reference comparison, and the check digit would silently fail. For `Convert.ToString(v)` on a string, a null input returns null, so `ToUpper` throws either way and null handling stays the same. `getmodelYearHIGH` probably returns a string. If it returns a number, `Convert.ToInt32` still accepts it directly, so the bounds stay as they are: above 2007 and below 2014 gives `set[2]`, above 2013 and below 2017 gives `set[3]`. I'll keep the repeated calls rather than hoisting the year into a local. Hoisting is tempting, but it's a separate change and I want this one to be purely mechanical.

For `decodeVIN`, I'll return `buildMotorcycleInfo(vin)` and `""` directly, and leave the length check and the `vincheck(rawvin)` call untouched. Tests should pin the behaviour down. Lowercase and space-containing input should decode the same as clean input. A VIN with a valid check digit should return the builder output, and one with a bad check digit should return an empty string. A non-17-character input should return "Invalid length". An "X" check digit should still pass. Model-year codes on each side of 2007, 2013/2014 and 2016/2017 should select the same set entries as before.